Newly spawned particles vanish when their sub-frame catch-up age carries them past their first key frame. Today the spawn path ages the particle by its leftover emit time and commits it only if it is still inside its first segment. If it is not, the slot is reused and the particle never appears. A live particle that crosses a key frame during a normal update moves on to its next key frame instead. Spawns should do the same: a new particle should survive crossing a key frame and be dropped only when its key frames are used up. This matters most for short first segments and low frame rates, where particles go missing.

At each spawn site in this file the code initialises the particle into the slot at layer.ParticlesCount and calls NextKeyFrame once to set up the first segment's deltas. It then calls ProcessLifeTime with the sub-frame age (emitTimeInSeconds). Only on a true result does it call StepParticle and increment ParticlesCount. A false result means the catch-up age reached the end of that first segment. The code treats that as death, so the slot is overwritten by the next spawn. That is the bug. Reaching a key frame is not the same as reaching the end of life, and the live update path moves such a particle on to its next key frame. The spawn path should behave the same way.

The fix is a loop right after the first ProcessLifeTime. While the particle is not kept and NextKeyFrame reports that a further key frame exists, I call ProcessLifeTime again with zero extra time. That checks whether the carried-over age fits in the new segment. The particle is committed only when kept ends up true. I pass 0 rather than emitTimeInSeconds again because the sub-frame age has already been applied once. Re-adding it would age the particle twice. This rests on ProcessLifeTime carrying the overshoot forward into the next segment, which I still need to confirm against its body. I also rely on NextKeyFrame returning false when the key frames run out, so the loop ends and the particle is dropped as before. I prefer a loop over a single retry because a very small first segment or a large leftover age can cross several key frames in one go.

The same pattern appears three times in this file, and each one needs the same edit. The other emitter files that share this spawn code get the identical loop. Their pre-loop calls differ only in the age variable (unusedTime, emitCount, emitStep, emitCounter, deltaEmit, temp) and in what runs on commit, such as AddEmitter for birth layers. The comments that describe the old "first segment only" rule need rewording.

A test should emit with a first key-frame segment shorter than the catch-up time. It should check that the particle is counted and sits in the second segment with the correct leftover progress. A second case should use a particle whose catch-up age runs past its last key frame and confirm it is still not counted. A third case should check that a particle inside its first segment behaves exactly as today.